Swapping two balloons on the board sometimes goes wrong. The check that both swapped cells hold a piece looks at the wrong cell. When the swapped piece forms a group of two, the extra piece goes to the wrong list and is taken from the wrong cell. Swap handling should use the swapped cell's own row and column throughout.

Before the swap logic runs, the code checks that agoFruit[iRow1,iCol1] and agoFruit[iRow2,iCol1] are non-null. The second index mixes the swapped row with the selected column. So when iCol1 differs from iCol2, it tests a cell that isn't part of the swap, and it can pass or fail regardless of whether the second piece exists. Everything after that point, such as the bonus == 5 check, reads balloonsAttribs[iRow2, iCol2]. I'll make the null check use iRow2, iCol2 so it matches.

The same mix-up appears after groupFruits fills alMarkedFruitsSwapped for the piece at iRow2, iCol2. When that list's Count is 2, the code adds agoFruit[iRow2, iCol1] to alMarkedFruitsSelected. That is the wrong cell and the wrong list. The swapped group's data should go to alMarkedFruitsSwapped, with agoFruit[iRow2, iCol2]. The selected branch probably has a matching pattern I should compare against.

A test should swap horizontally, so iCol1 differs from iCol2, and assert two things. First, the null guard reflects the real target cell. Second, a two-piece swapped group adds the swapped fruit to alMarkedFruitsSwapped and leaves alMarkedFruitsSelected alone.